The tutorial deals still describe their games in the old layout terms: three columns, one row and a count of "locked pairs". The game is now parameterised by match size, suit count and deck count, with the column layout derived from those. The three tutorial levels should state the game they really are: an open, single-suit game of three-card matches, with the same fixed card lists as today. Level 2 should lay out over four columns. The tutorials must keep matching what the play view, the solver and the tests expect, since they are a new player's first experience.

TutorialGame builds each of its three levels from a fixed card list. It sets SingleSuit before Deal and passes CardGameParameters.Create(columns: 3, rows: 1, lockedPairs: N, GameType.Open), where N is 5, 3 and 5. The comments beside the lists tie that count to the list length. Level 1 has sixteen slots holding fifteen cards and one null. Level 2 has nine cards. Those named arguments describe a shape the parameters no longer carry. Create now takes match size, suit count and deck count, as the level data ladder shows with calls such as Create(3, 1, 5), so the old names no longer line up with what the game does.

I'm keeping the meaning and renaming the intent. Every tutorial is matchSize 3 and suitCount 1, and the former lockedPairs value carries over as deckCount, so the card lists don't change. I'll keep the named-argument style rather than positional numbers, because matchSize, suitCount and deckCount read clearly where three bare integers would not. The comments that say the count and the list must change together still hold; only the name changes. The class summary should say the game is three-card matches in one suit, dealt over derived columns, not a fixed three-by-one layout.

The model test for level 2 relies on the new reading. It expects four playing stacks dealt bottom to top as [3,2,A] [2,A,3] [A,2] [3] in diamonds. It also expects illegal moves to be refused, free cells to be used, three matches to reach IsComplete with MoveCount 5, and Undo to return to the dealt snapshot. That test should pin down the derived column count and that the fixed list still deals deterministically. Level 1's null slot is the edge case: I should check that sixteen slots over the derived columns still place the fifteen cards as intended. Level 3 likely needs the same check, since it also uses deckCount 5.